The log page has buttons for starting and stopping a data log and for opening a saved log, but none of them does anything yet. Users need to record the live values from the transmission controller (RPM, MPH, TPS, AI2 and gear) to a CSV file they choose. While recording, they want a visible indicator and an elapsed-time readout. Later they want to reopen that file and see its values plotted in the log page's chart. Without this, a drive can't be recorded and reviewed afterwards, so tuning is limited to watching numbers go by live.

Right now the form only feeds the live chart. The routine just above this spot adds each frame's AI2 value to Chart1's "AI2" series at point n, and the other series are probably filled the same way. There is also a `logger` flag and a `file` writer that the live-frame path probably checks, so it can append one CSV line per frame. What is missing is everything around that: choosing a file, writing the header, turning the flag on and off, showing that a log is running, and reading a saved log back in.

I'll keep the click handlers thin. The start and open handlers only show a SaveFileDialog or OpenFileDialog filtered to *.csv and pass the chosen path on. The real work goes into StartLog(path) and OpenLog(path), so both can be driven with a plain path.

StartLog opens the writer and writes "Time,RPM,MPH,TPS,AI2,Gear". It clears every Chart1 series so the plot matches the new file, sets `logger`, records the start time and starts Timer3. It also shows DatalogLEDon and DatalogTMR, swaps which of the two logging buttons is enabled, and notes the path in RTBStatus. Timer3's tick shows the elapsed time as mm:ss. Stopping clears `logger` before closing the file, so the frame path shouldn't write to a closed stream. It also stops the timer, hides the LED and reports in RTBStatus.

For reading, I'll reuse Chart1 and its existing series rather than adding a second chart. A reopened log then looks just like a live one. OpenLog reads all lines, skips the header by starting at index 1, and plots columns 1 to 4 against n − 1. A row with fewer than five fields is skipped rather than failing the whole load. Parsing uses Val instead of the strict Integer.TryParse the map loader uses. A map is written to the device, so it must be exact, but a log is only plotted, so a stray non-numeric field should just plot as zero. The Gear column is written but not plotted, since there is no series for it. If TabPageLog has been removed from TabControl1, it is added back before being selected.

A test of OpenLog should pin down several things: a header-plus-rows file yields one point per data row, starting at x = 0; short rows are ignored; and the log tab ends up selected. For StartLog, the test should check that the first line written is exactly the header above and that the chart series start empty.